The calibration code in this file no longer builds against the current DSP and core libraries. Those libraries moved decibel-to-linear conversion to a new home and renamed several types: the base target curve enum, the response-curve wrapper, the minimum-phase builder and the IIR polarity argument. Some members used here also have unclear names that no longer resolve. I want this file brought in line with the current library surface so the calibration tool compiles again. Crossover application, measurement and cluster export, and target-curve construction should produce the same results as before.

Right now this file calls into library surfaces that have changed underneath it. Linear gains come from DecibelConversion.FromDecibels in several places: the three trim arguments to CrossoverOptimizer.FindBestCrossovers, the PEQ points in GetPeqPoints, the speaker biquad gain, and the random target-curve points. Target curves are built by casting an index to BaseCurveType and wrapping sampled gains, PEQ points and custom curves in ResponseCurve before handing them to CompositeFunction. The protection-cutoff IIR is built with a third argument reached through a member whose name is unclear, ConfigurableIir.c7fa…Decay. The measurement and cluster export paths also go through members with unclear names to reach the per-position combined response and the cluster summary. The companion edits in other files already use the new names: ArrayMath.DecibelsToLinear and ArrayMath.ToDecibels, plus a DesignFilters overload built on ComplexBuffer.FillComplex and MinimumPhaseFilter.BuildMinimumPhase. This file has to match them.

Most of the work is a mechanical rename that keeps behaviour the same. Every FromDecibels call becomes ArrayMath.DecibelsToLinear with the same argument. That includes the hi == -1 branch, which still passes 1f and 0f literally. The target-curve type cast becomes (PositionSlot) in both places it appears, here and where filters get their base curve for non-subwoofer channels. ResponseCurve becomes SegmentProcessor for all three wrapped parts. The biquad constructor now expects a typed first argument, so I cast speaker.SpeakerType to Glyph. The filter that keeps only entries with SpeakerType >= 0 stays, so negative values never reach that cast.

Two spots need more care. First, pcut is declared as null and then filled in the loop over newCrossovers. The declaration becomes default(CrossoverCandidate), which suggests CrossoverCandidate is now a value type and can no longer be null. I should check whether anything after the loop compares pcut against null. If so, that check would quietly change meaning, since a default struct would carry zero frequency and order. Second, the IIR polarity argument becomes Polarity.Negative. I need to confirm that this is the same setting the old Decay member chose and not simply the nearest-sounding enum value.

In the cluster export, the cluster's summary signal is turned into a complex array and then passed through a minimum-phase step before magnitudes are taken. I could try to keep InverseTransform.Transform, but the new AudioMath.DesignFilters already builds its spectrum with FillComplex followed by BuildMinimumPhase(…, true). Using that same pair here keeps one minimum-phase path in the codebase. I will call the two steps inline rather than through DesignFilters, because the array is sized from clust.Summary.Length, not from filterSize. The measurement export now reads through GetMeasurement(id, pos).Combined. The method that writes into the floats buffer has an unclear name, and I should confirm it fills the buffer the way the old call did before the BlockCopy into bytes.

Other files carry the matching renames: measurement fields, microphone response and the channel-level code. Any other code in this project that still uses DecibelConversion, BaseCurveType or ResponseCurve probably needs the same treatment, so a project-wide search is worth doing.

For tests, I want to pin down a few things. DecibelsToLinear should match the old conversion at 0, +9 and -20 dB. A target curve built from a fixed base index, a speaker entry, gains, PEQ data and a custom curve should give the same composite response as before. The cluster export should write magnitudes equal to the old output for a known summary signal. The measurement export byte stream should be unchanged for fixed input. The protection cutoff should keep the chosen frequency and order, with the expected polarity.